The reference-file view model uses a dedicated command class used only for browsing the reference file. We want it to use the project's general-purpose delegate command instead, so there is one command pattern to maintain and the single-use class can go.

Right now the constructor builds a BrowseReferenceFileCommand from a parameterless lambda that calls BrowseReferenceFile(), and the field is typed as that class. Per the comment, the command only raises BrowseReferenceFileEvent, and a subscriber does the actual file selection. A whole class for one lambda is overhead. A generic DelegateCommand taking a parameter-accepting delegate probably already exists, or is being introduced alongside this, so I switch the field type and construct it with a lambda that ignores its parameter and still calls BrowseReferenceFile().

Behaviour should not change. The event is still raised the same way, and the PropertyChanged wiring is untouched. I still need to check whether DelegateCommand's CanExecute defaults to true, as the old class probably did, so the browse button doesn't go disabled. Anything exposing the command, such as a public property or XAML bindings, must accept the new type. BrowseReferenceFileCommand can probably be deleted once nothing else references it. A test should execute the command with any parameter, including null, and assert that BrowseReferenceFileEvent fires exactly once.